Every file save currently runs a delete-by-token script first, even for a new file with no token supplied. That wastes a round trip to the file database. The delete should run only when a caller passes a token for an existing file it means to replace.

The save method builds a FileResult whose token is the caller's token or a fresh Guid. It then always queues a petition on SRVSQL_FILE that runs q_gbl_eliminar_w_archivo with file.token, followed by the insert petition into W_ARCHIVO. When the caller gives no token, the token is a newly generated Guid, so the delete can never match a row. It is a pointless extra operation in every new upload.

The fix is to make the delete petition depend on token != null, and to pass the caller's token directly. I keep the insert as it is. One thing to watch: the insert petition is probably added to request.petitions after the delete. When the delete is skipped, the insert becomes the first petition rather than the second. I still need to check that nothing later in the method addresses petitions by a fixed index. An empty-string token still counts as non-null and still triggers the delete, which matches how the ?? fallback already treats it.

Tests should cover two cases. With a null token, the request has only the W_ARCHIVO insert. With a token, the delete comes before the insert and carries that same token.